The options window hides the HUD indicators when it opens and shows them again when it closes. Those calls to UguiTools.EnableCanvas pass the flag by the parameter name `show`, so they break whenever that parameter is renamed. They should keep working with the same behaviour.

Right now OnWindowOpen calls UguiTools.EnableCanvas(BsgoCanvas.HudIndicators, show: false), and OnWindowClose makes the same call with show: true. The behaviour is right, but naming the argument ties both call sites to the exact parameter name. The helper's signature is probably being touched elsewhere, which is likely why these calls need attention. I'll pass the boolean by position instead. The call then depends only on argument order, which I'm not changing, so the hide-on-open and show-on-close behaviour stays the same. Any other places that call EnableCanvas with a named argument still need a look.

Keeping the call sites on a named argument under whatever the new parameter name is would also work. But it would break again on the next rename, and a plain positional bool is what the rest of this window's code can live with. I'm leaving the null-CurrentSettings joystick handling and the OptionsWindowOpened and OptionsWindowClosed messages as they are. A test should open the window and check that the HudIndicators canvas is disabled, then close it and check that the canvas is enabled again.